Reacting to a message with an emoji doesn't work reliably. The toggle should add a reaction the first time and remove it when the same user sends the same emoji again. Every member of the conversation should then receive the updated message.

The toggle handler runs a DELETE on the reactions table filtered by message, user and emoji. If that DELETE removes nothing, it runs an INSERT. Both statements refer to the emoji as @emoji. The anonymous parameter objects pass it as req.Emoji, though, and that gives the property the name Emoji with a capital E. The placeholder and the property name therefore differ only in case. The SQLite driver probably matches named parameters case-sensitively, so @emoji may never get a value and the statement likely fails. The handler never reaches the messageUpdated notification.

The smallest fix is to name the property explicitly as emoji = req.Emoji in both objects, which matches the convention already used for me and now. Renaming the placeholders to @Emoji would also work, but it breaks the lowercase style of the SQL. Other queries in the project that pass a bare member like this probably need the same check. A test should post the same emoji twice: after the first post the reaction should exist, after the second it should be gone, and members should receive messageUpdated both times.